The Update method of DynamicAmbientOcclusion is hard to follow. Its locals are called num, num1, num2 and num3, and it is littered with redundant float casts, so a reader has to work backwards to see that it takes the parent's z angle, picks a lightmap pair and sets a blend alpha. I want the method readable: descriptive local names, no pointless casts, and comments that match the names. The chosen textures, the alpha and the printed log line must not change at all.

Update reads the parent's eulerAngles.z and folds values above 180 into the negative range. It subtracts 70, and the negated result, scaled by 0.1 and truncated, becomes an index clamped to 0..14. That index picks _LightMap, and the next texture picks _LightMap2, unless the index is already 14. The negated angle modulo 10, scaled by 0.1 and clamped to 0..1, is printed as "alpha: ..." and then written as one minus itself into the material color's alpha. The logic is fine. The trouble is that the meaning lives only in the comments, which have to talk about "num2" to explain anything.

I'm renaming only, not restructuring. num becomes lightmap_ix, num1 becomes angle_z, num2 becomes angle_from_70 and num3 becomes blend. eulerAngles.z is already a float, so its cast goes. The (float) on -num2 goes too, because num2 is already a float, and the literal 0 becomes 0f. The existing comment that says "num2 is -50" gets the new name so it stays true. I'm tempted to drop the pointless -1 initializer or to name the magic 70, 0.1 and 14, but that widens the change. A rename-only edit is easier to review as behavior-neutral.

Evaluation order and arithmetic must stay exactly as they are. The cast to int must still truncate the scaled value, and the guard at 14 must still stop _LightMap2 from indexing past the array. A check should compare texture picks and alpha before and after at a few angles: z = 20 should give index 5, z = 17 should give blend 0.3 and alpha 0.7, and angles past the clamp, such as z near 180 and negative z, should behave the same.